Several helpers in the provider class store a value in a local variable only to return it on the next line. This affects the card-name checks and the config deserialization. The code should return the expression directly, so it reads cleanly and satisfies style analyzers, with no change in behavior.

Two static card checks build a card list, append `_5Gcards`, and assign the case-insensitive `cards.Any(...)` match to a local `result` that they return straight away. One is the method just before `NeedTempCorr`, and the other is `NeedTempCorr` itself. A config-reading method does the same thing: it decodes UTF-8 bytes, deserializes them into `NcfPackageUtils.CfgRoot` via `JsonConvert`, stores that in `rg`, and returns it. These temporaries add nothing. They are the "inline temporary variable" pattern that analyzers flag.

I'm returning each expression directly. I'm not reworking these methods more broadly, for example by merging the duplicated list-building logic, because the goal here is a pure simplification. The deserialization still sits inside the existing try/catch, so an exception from `DeserializeObject` goes to the same handler as before. The early `return null` for missing data and the comparison semantics stay the same. Other files are being tidied the same way. Existing tests should pass unchanged: the card checks give the same true/false for mixed-case names, and the config parse returns the same object or null.